The host walkthrough covers the HUD themes but not the clock. Today it never shows a theme plug-in replacing the stock clock with its own prefab. It also never shows the plug-in driving that prefab's time text and compass tape through the clock view. A theme author has no working end-to-end example of the clock surface to copy. The walkthrough should show the themed clock binding over the stock one and displaying the time and heading it is fed. It should also show that a package whose prefab lacks its Container/Time text is declined and leaves the stock clock in place.

The host script already builds a `hud` with an `HUDContainer` and goes through bindings. It has no clock element, so nothing exercises the Clock surface of the theme packages. I plan to give `hud.Clock` a `HUDElement` whose `canvasGroup` sits under `HUDContainer`. Then I register a sample package and publish `HudTheme.Hairline`. Finally I bind a `HudSurfaceSlot` for `HudSurface.Clock` to the stock clock's transform. Its `Attachment` should be castable to `IHudClockView`, which is how a plug-in feeds time and heading.

The sample package is a separate file, `ExampleClockTheme`. It acts as its own `IHudPrefabSource` and lease, and it builds an `ExampleClock` prefab with Container, Compass/Tape and ShipLeaving. It adds a Time text only when asked to. It hands the Clock surface to a `HudClockPrefabRenderer` parented by a callback to the HUD container. Building the prefab lazily in `Rent` rather than in the constructor is probably fine, since the renderer rents before instantiating. The prefab also gives its Animator a `visible` bool parameter, which the renderer probably drives. The test's package omits that parameter, so that still needs a check.

For output I loop over two time/heading pairs. After each `SetTime` and `SetHeading` I find `ExampleClock(Clone)/Container` under the HUD container and print the Time text and the Tape `uvRect.x`, so the log shows both values propagating. Next I unregister the full package, register one built without Time, and call `Sync`. Printing `IsThemed` shows the renderer declines it, and I expect false. The unit test pins the same contract: time text equals the input, tape x equals the heading, and `IsThemed` is false for the incomplete prefab. It then resets to Vanilla and clears the packages. The host script leaves the incomplete package registered and Hairline published. Later sections don't touch the clock, so that is probably harmless, but it is worth a look.